Two image-loading problems in the Android image views. First, when an image view starts a new load while an earlier one is still retrying, the older load can mark the newer load as done or failed, so callers waiting on the newer load get the wrong outcome. Second, views sized with wrap-content or match-parent report almost every image as downscaled. Both the plain and the MvvmCross image views need the downscale check fixed.

RetryAndHandleExceptions stores a fresh TaskCompletionSource in the _tcs field, then loops over IntoAsync. Inside the loop it reads _tcs to see whether the load was cancelled or already succeeded, and at the end it calls _tcs.TrySetResult(false). Success goes through SuccessHandler, which probably completes _tcs as well. The method is async void, so a second call can overwrite _tcs while the first is still awaiting. After that, the first loop checks, and can complete, the second load's source. I'll capture the source in a local, tcs, and use it in the loop and in the final TrySetResult. The success callback will be a lambda that completes that same local. I'll still assign _tcs, because other code, such as the error handler or a cancel path, probably still uses the field. That needs a look, since ErrorHandler keeps its shared form. A test should start two loads back to back and check that the first one's success or failure never settles the second one's task.

For the downscale flag, LayoutParameters.Height and Width are negative for match-parent and wrap-content. Any intrinsic size is greater than those, so the flag comes out true. I'll compare a dimension only when it is positive. The other image view has the same expression and needs the same fix. Tests should cover wrap-content and match-parent (flag false) and a fixed size smaller than the image (flag true).